The continuous test mode on the harness form misbehaves. Its timed batches touch the form's controls from a background timer thread rather than the form's own thread. Once the start number grows past the start box's maximum, it breaks instead of wrapping around. Batches should run on the UI thread, one at a time, and the start number should start again from the box's minimum.

TimedTest is the callback of a threading timer, so it runs on a pool thread. From there it writes m_spinStart.Value, reads m_txtDestination.Text and calls GenerateTestFiles, all of which are WinForms controls or work against them. That is cross-thread access, and overlapping ticks could also run batches concurrently. The fix is to check InvokeRequired and, when it is true, BeginInvoke the same method back onto the form's thread with the original state, then return. I prefer BeginInvoke to Invoke so the pool thread does not block. Batches then run one after another through the message loop.

The start number is advanced by the count before every batch. A NumericUpDown throws when it is set above Maximum. So I compute the next value first, and if it exceeds m_spinStart.Maximum I set it to m_spinStart.Minimum instead, the way the recipient range wraps. Tests should pin down two things. First, that the spin value changes on the test thread. Second, that a start near the maximum wraps to the minimum and a file for it is written. Because the work now goes through the message loop, the tests have to pump it with Application.DoEvents while they wait.